Changing a competitor's club fails when the competitor currently has no club. The update aborts instead of going through. Assigning a club to a clubless competitor should be accepted like any other club change. The draws of their unchanged categories, both the normal category and the tul category, should be reset, because draws depend on club membership.

When the category stays the same but the club changes, the current code compares the clubs with `(int)club_current != (int)club_proposed`. It does this in both the normal category block and the tul category block. The outer check only guarantees that `club_proposed` is non-null. `club_current` is probably a nullable int, so the cast throws when the competitor has no club yet. That is an ordinary case, since a competitor can be registered first and have a club added later. So the draw reset never runs, and the whole update probably fails.

I'll replace the cast comparison with `!club_proposed.Equals(club_current)`. `club_proposed` is known to be non-null here, and `Equals` on a nullable value treats a null argument as unequal, so a missing current club counts as a change. I could add an explicit null check, but that would duplicate the logic in both blocks. I also need to look at the other places where clubs are cast the same way. Tests should cover three cases for both categories: null to a club resets the draw, a different club resets it, and the same club does not.